On a mobile player, the experience baseline stored for achievement progress sits one level too high. A fresh player does not start at zero progress, and achievement thresholds are measured from the wrong point. The baseline should equal the player's total experience when it is set.

SetStartExperience stores experience_on_level of the current KEY_LEVEL plus the experience saved within that level under KEY_ACHIEVEMENTS_EXPERIENCE_START. The experience within a level builds on the experience needed to reach that level, which is probably experience_on_level(level - 1). Total experience is probably computed that way too. Using the current level adds one extra level's worth, so the baseline ends up above what the player really has and achievement progress is skewed. The fix is to use level - 1 inside SetStartExperience and correct its doc comment. Changing how total experience is computed would instead affect every other caller.

The edge case to check is level 1, where this becomes experience_on_level(0). That function needs a look to confirm it returns 0, or a sensible base, for 0. A test should create a new PlayerMobile and assert that get_total_expirience() equals get_achievements_experience_start() before any theme is opened.